The slide-rotator data tests only check that an unknown FileID and an external http thumbnail URL give no file path. Nothing confirms that a valid FileID URL actually resolves to its portal-relative image path. That positive case needs coverage so regressions in path resolution are caught.

Today FileUrlsResolveToPortalPaths saves a single slide whose FileURL is "FileID=999999" and whose ThumbFileURL is an external http address. It then asserts that FilePath and ThumbFilePath are both Nothing. Despite its name, the test never proves that anything resolves to a portal path. A resolver that always returned Nothing would pass it. I'm keeping that negative case and adding a positive one beside it in the same test, rather than writing a separate test. That way both branches run against the same module data after Clear(106).

I add a slide built by Slide(106, "file"). I probably need to check that this helper gives the slide FileID URLs for images that really exist. The expected values are "Portals/0/Images/slide1.png" for FilePath and "Portals/0/Images/slide2.png" for ThumbFilePath. The test reads the result by index, so it relies on GetpsSlideRotators returning slides in insertion order, and I should confirm that ordering. I'm renaming the test to FileIdUrlsResolveToPortalPathsAndOtherUrlsToNothing so its name says it covers both outcomes.